When a second gatling pick-up replaces the first, the old buff's teardown clears the shared static handle even though the new buff has already taken it. The replacement gatling then fires nothing. A second pick-up should leave the new gatling working and counting its shots.

cGatling_Buff keeps a static Gatling_Buff handle. Awake sets it, OnDestroy sets it to null, and Fire does nothing while it is null. A second pick-up probably creates the new buff before the old one is destroyed. So the new instance's Awake points the handle at itself, and then the old instance's OnDestroy runs and blanks the handle anyway. The live gatling is left with no handle and goes silent. The fix is to clear the handle in OnDestroy only when it still refers to this instance. I prefer that over reordering creation and destruction in the manager, because it holds whatever the order turns out to be.

The doc comment on the field needs to say this too. A test should pick up the gatling twice, set Capacity on the current handle, hold fire, and check that exactly that many damage-25 lasers come out. After that it should check that the gatling goes away and the pump and the normal laser come back. The shield buff probably has the same replacement path and is worth a look.